The FTP session and its reply writer do not call ConfigureAwait(false) on their awaits directly. Every await goes through an unclear helper with a trailing false argument, and the hand-written state machines hold awaiter types with unreadable names. This makes the send and reply paths hard to read and to maintain. The async code should use the standard configured-await form throughout, and replies should be sent and ordered exactly as they are now.

Right now every send in the writer, including WriteLineAsync, SendLineAsync, WriteResponseAsync and both flushes in WriteReplyAsync, is wrapped as TaskHelper.hcsrp(task, false). The non-generic version is hcsrp and the bool-returning one is qkqeb. The state machines also store awaiters of types named qwjyg and fznqr<bool?> and call members such as zdpmc, cxqrl and dykzz. From how they are used, these are probably ConfigureAwait(false), GetAwaiter, IsCompleted and GetResult under other names, but that needs a check before I treat them as the same. If they match, the clearest fix is to write task.ConfigureAwait(false) at each await. I would rather do that than rename the helper, because the BCL form needs no explanation and does away with the helper entirely.

The send behaviour must stay the same. WriteReplyAsync still flushes when used + maxSize exceeds buffer.Count and used > 0, and sends whatever is left over at the end. In the state machines I change pendingAwaiter and pendingCheck to ConfiguredTaskAwaitable.ConfiguredTaskAwaiter, or its bool? generic form, and add System.Runtime.CompilerServices. acqnx can then infer its type arguments. Once every call site is converted, TaskHelper may have no callers left, and that still needs a look. Tests should pin down the reply bytes and ordering, for example that the 234 reply goes out before the TLS handshake starts, and the flushes for multi-line replies.